The real-time data view is a DataGridView, yet the method that fills it, its callback, its queue and its fonts are still named after a ListView. This misleads anyone reading or testing the code. The names should describe the grid, and the tests should keep working.

Rows are drained from _realRowsToListViewQue in ToListView and passed to RealTimeDataToListView. That method re-dispatches through RealTimeDataToListViewCallBack when gridvwRealData needs Invoke, then styles the grid rows with _listviewBoldFont or _listviewContentFont. None of this touches a ListView. Other names are vague too, such as _showNum, packShowLen and ResultDeal. I'm renaming the whole group in one pass so the vocabulary stays consistent: RealTimeDataToGrid, RealTimeDataToGridCallBack, RealRowsToGrid, _realRowsToGridQue, _gridBoldFont and _gridContentFont. Behaviour stays exactly the same.

The risk is in the tests. They call private methods by string through host.Call and reflection, so the compiler won't catch a stale name. This test file calls "RealTimeDataToListView", and it has to call "RealTimeDataToGrid" or it will fail at run time. I still need to grep the test project for other string references to old names, such as the settings test that calls a renamed method. The existing assertions on auto-save and red cell styling should pass unchanged, and that confirms the behaviour is unchanged.